The item picker dialog and the ItemProvider class that opens it are hard to read. Their names, such as ImdogIeDogFileOut, WoTSMoveOn, WoTSGetIni, fc, ch, SimulateSuccess and RecordsetFileName, say nothing about what the code does. One comment describes the "all rows" checkbox as a date shift, which is wrong. Every caller and the UI test helper depend on these names, so each maintenance pass starts with guesswork. Please give the form, its controls, its handlers and the provider's public methods names that describe their purpose. The dialog and its callers must behave exactly as before.

The picker form keeps its ItemProvider in a field called ImdogIeDogFileOut and exposes it through an ItemSource() getter and setter pair. On load it wraps the provider's fc() table in SelecBindSrc, binds that to WoTSDG and sets the WoTSHeadline text. When the source is empty it uses a different text and hides WoTSFooter. OK runs P_OkButClick, then WoTSMoveOn, then WoTSaveIniFormDG. That last method passes an empty string to ch() when WoTSStatus is checked. Otherwise it passes the "Titel" value of the current row, and if there is no current row it returns false, so the dialog stays open. Cancel goes through WoTSCancelButClick to WoTSQuit. Double-clicking a grid cell outside the header row clicks P_Okbut. WoTSFormUpda is an empty hook. None of these names describe what the code does, and the comment on the checkbox branch talks about shifting after the current date. That is misleading, because the branch actually means "all records, no chosen key".

I want a pure rename with no behaviour change. The handlers take the usual designer shape: OkButton_Click, CancelButton_Click, ItemPickerForm_Load, AllRowsCheck_CheckedChanged and ItemGrid_CellMouseDoubleClick. The helpers become AcceptChoice, SaveChoice, CancelChoice and UpdateForm. The controls become ItemGrid, ItemBindingSource, Headline, FooterPanel, AllRowsCheck and OkButton. I name the cancel toolbar button CancelToolButton rather than CancelButton, because Form already has a CancelButton property and a field with that name would hide it. The handler can still be called CancelButton_Click without a clash. In the double-click handler I drop the pointless copy of e into a local, and in ItemSource() I drop the temporary variable.

On the provider, fc becomes GridRows and SimulateSuccess becomes ShowPicker. The key accessors, RecordsetFileName and ch, become a Choice() getter and a Choice(string) setter. I considered turning this into a property. However, the form already uses the same getter and setter method pattern for ItemSource, so sticking with method overloads keeps things consistent and keeps every call site the same shape. Inside GridRows I rename only the local variable. The column renames to Titel, Datum and Ortsname stay as they are, because SaveChoice reads "Titel" and the grid columns presumably bind to those names.

Several other places have to follow. The designer file needs its field declarations, construction, layout calls and event wiring renamed. Every Name string assigned there needs a look, because the test helper looks controls up by name and some Name values already differ from their field names, as ToolStrip1 shows. Each consumer that creates an ItemProvider must switch from SimulateSuccess and RecordsetFileName to ShowPicker and Choice. The test helper's lookups of "WoTSStatus" and "WoTSDG" must become "AllRowsCheck" and "ItemGrid". Other projects may call these members too, so a solution-wide search is probably worth doing.

The rename has to keep a few edge cases intact. The RowIndex == -1 guard must survive, so that double-clicking the header does not accept. The null-current check in SaveChoice must still return false, so the dialog stays open. DialogLoaded must still stop the checkbox handler from calling UpdateForm while the form is loading. The empty-source branch must still hide the footer and show its own headline.

For tests, I want the existing picker round trips to run under the new names. Selecting a row by its Titel should make Choice() return that key. Checking AllRowsCheck should make Choice() return an empty string. Cancelling should make ShowPicker() return false. A lookup by control name that fails is a sign that a designer Name string was missed.